The Player script has a field named `button` that only ever holds the on-screen jump control. Beside `control` and `leverButton`, the generic name makes it unclear which button it is. Give it a name that says it is the jump button, without changing behaviour.

Player keeps three Joystick references: `control` for movement, `leverButton` for levers, and `button`. `button` is looked up from the "JoystickButton" object during lazy initialisation. Its game object goes into `jumpObject`, and its `tapCount` (or the "l" key) starts a jump by setting `isJumping` and resetting `jumpCount`. So it is purely the jump input, but the name hides that. It also sits badly next to `leverButton` and `leverButtonObject`. I'll rename the field to `jumpButton`, which matches `jumpObject` and the lever naming.

This is a rename only. The scene object name "JoystickButton" stays as is, because changing it would also mean editing the scene, so `GameObject.Find` keeps that string. Every use in the file has to change: the declaration, the null check and assignment in initialisation, and the tap check. Since the field is private, nothing outside the class should refer to it. A quick test should confirm that tapping the jump control, or pressing "l", still makes the player jump.